The setup tests only check that the installer lays down the right files, writes the port into pip-install.json and copies itself into the install root. Nothing shows that Pelmezo.CAD actually loads the add-in from the place the installer registered it. The installer could write a registration the host ignores, and the tests would still pass. I want an end-to-end test that runs a quiet install, starts the host, and confirms the add-in it loaded is the installed one under the install root.

Today the test constructor copies only Pelmezo.CAD.exe into the fake Pelmezo folder. That is enough for the installer to find the host, but the host probably cannot start on its own without Pelmezo.Graphics.Common.dll next to it, so I copy both. The new test runs the installer with /quiet, /root, /regroot SOFTWARE and /pelmezo, then starts the host from the Pelmezo folder. Both get an environment with HOME pointed into the test directory, so per-user state stays inside the temp tree. PIP_DRAWING_PIPE is set to _regroot so the add-in's drawing pipe has a name unique to this test. I then connect a PipeClient on that name and ask for save_screenshot. The add-in writes the screenshot beside itself, so the returned path should start with Root/addin/2024.1. That check proves which copy loaded better than merely seeing that the host answers. The host is killed in a finally block so a failed assertion does not leave it running.

Exercising the host this way depends on the pipe server shutting down cleanly. In its loop, _current is assigned with no lock, and the _stopped check comes before a fresh instance is opened. Dispose can therefore set _stopped and dispose an old instance while the loop blocks in WaitForConnection on a new one. I want the check of _stopped and the publishing of _current to share a lock with Dispose. The AddinTests wait for the bridge program log also needs another look: it currently waits only for GetText441, and it should probably also accept the GetText440 case, where a bridge is already answering.